Several repository test classes in the School test project each carry their own private copy of the same seeding helper: add an entity to the DbContext, save, hand it back. Some classes call it Add and others AddAsync, so identical setup reads differently from file to file, and any change to how tests seed data has to be made in every copy. I want one shared way for repository tests to seed a row, used under the same name everywhere, with each test behaving exactly as it does now.

Right now ReferralRepositoryTests defines a private generic Add<T> constrained to class. It calls DbContext.Add(entity), awaits DbContext.SaveChangesAsync(), and returns the same entity, so tests can read the generated Id straight off the object. ApprovalRepositoryTests and RoomAndBunkRepositoryTests carry the same body under the name Add. TermRepositoryTests, FollowRepositoryTests and StudentRepositoryTests carry it under the name AddAsync. Every one of these classes already derives from SchoolTestBase and reaches DbContext through it, so the helper depends only on state the base already provides.

The problem is plain duplication plus naming drift. Nothing is broken, but the same three lines sit in at least six places, and half of them use a name that hides the fact that the method is asynchronous. If seeding ever needs to change, for example to clear the change tracker after saving or to save through a fresh scope, every copy would have to be found and edited alike, and one missed copy would make a single test class behave differently from the rest without anyone noticing.

My plan is to put one protected AddAsync<T> with the identical body on SchoolTestBase and delete the private copies. I pick AddAsync over Add because it follows the usual suffix for awaited methods and because three classes already use that name, so only the Add callers need to change. An extension method on DbContext would also work, but the helper exists for tests and the base class is where they already get DbContext and GetRequiredService, so a base member needs no extra using and stays out of production code. I do not change the body. Keeping it identical means each test seeds exactly as before: tracked, saved once per call, and the same instance returned.

In this file that means removing Add<T> and renaming every call site to AddAsync. The awaits and the returned values stay as they are. Some edge cases are worth keeping in mind. The referral test depends on each row being saved separately, with Task.Delay calls around a captured DateTime.Now, so the creation-time stamp of "early" and "late" falls on the right side of "since". The shared helper must keep saving on every call rather than batching. Several tests seed rows with a foreign key of Guid.NewGuid() that points at nothing, or with no foreign key at all, and then expect the navigation side to be absent. That still works only because the helper adds exactly the entity it is given and nothing else. Because the entities remain tracked after saving, the repositories may see tracked instances, which is what they saw before too.

Beyond this file, the helper has to land on SchoolTestBase. The Approval and Room/Bunk classes need the same rename. The Term, Follow and Student classes only lose their private copy, since their calls already match. A private member in a derived class would quietly hide the base one, so I should probably search the test project for any other private Add or AddAsync that I have not yet noticed and remove it as well.

No new test is needed. The existing tests are the check: they should compile against the base helper and pass unchanged. That confirms the Ids read after seeding, the null lookups for unknown Ids, the counts from blank filters and Guid.Empty, and the creation-time ordering all behave exactly as they did with the local copies.